The app still depends on an outside colour-picker package and on popup extension helpers that this controller file no longer needs. We want those dependencies gone without breaking the build, and common calls to save a challenge or fetch a country flag should not have to spell out routine arguments.

This controller file imports Spillman.Xamarin.Forms.ColorPicker and Rg.Plugins.Popup.Extensions. Once the colour picker is replaced by an in-house swatch control elsewhere in the project, those imports only keep a dropped package referenced, so I remove them. PopupNavigation from Rg.Plugins.Popup.Services stays. With the imports changing, the bare name Device probably becomes ambiguous with another Device type from one of the remaining namespaces. I add an alias that binds Device to Xamarin.Forms.Device rather than qualifying every call site, as the other controller file does.

SaveChallenge(c, saveFile, auto) gets a default of false for auto, and GetFlag gets ImageSize.Small as the default size. Existing callers keep working, and new call sites that mean a manual save or a small flag can leave the argument out. Still to check: no ambiguous overloads appear, especially for GetFlag, which sits next to another flag helper. A test should confirm that SaveChallenge without auto passes false to SportLeague.Instance.SaveChallenge, and that GetFlag without a size returns the same name as an explicit ImageSize.Small.